Several menu and pool scripts wrap Unity's Instantiate in redundant GameObject casts. There are also leftover noise comments, such as the "6 is the original" remark in MultiOpponent's loop. Tidy these so the code reads cleanly and matches the generic Instantiate API, without changing behaviour.

In MenuTableMultiplayer, the storage loop creates MAX_OPPONENT (20) opponents by instantiating PrefabOpponent and casting the result to GameObject. That cast is probably redundant: if PrefabOpponent is typed as GameObject, the generic Instantiate already returns GameObject. The same pattern turns up in MenuTable, Pool, MenuEndless and MenuTournament, where one call uses "as GameObject". I drop the cast in each place rather than keep explicit casts for consistency, because the generic overload gives the same object. I still need to check the declared type of each prefab field, since dropping the cast only compiles if the field really is a GameObject.

In MultiOpponent, the loop reads exactly the first 6 slots. The trailing "6 is the original" comment adds nothing to the doc comment above it, so it goes and the bound stays 6. That leaves the contract as it is: a shorter array throws, extra slots are ignored, and null entries become placeholder opponents. A test should pin down that behaviour and check that 20 opponents are still pre-created.